The window's prompt bridges for picking a point, picking an object, selecting one entity and tracing polyline points each hand back a task. If the underlying prompt throws, that task never finishes. Whatever asked for the input then hangs forever with no result and no error, and the UI gives no sign of why. A failed prompt should end like a cancelled one: the returned task should complete with null, so callers that already treat null as cancel carry on normally. Successful prompts should behave exactly as they do now.

Each of these `ICadHost` methods on `MainWindow` follows the same pattern. It creates a `TaskCompletionSource`, posts an async lambda with `Dispatcher.UIThread.InvokeAsync`, and returns `completion.Task`. Inside the lambda it awaits `session.GetPointAsync`, `ObjectPicker.PickAsync`, `ObjectSelector.SelectAsync` or `ObjectSelector.GetPolylinePointsAsync`, and then calls `TrySetResult`. The lambda itself is the only place that ever settles the completion. The comment in the point method already admits the weakness: an exception inside the dispatched lambda never reaches the completion. The task that `InvokeAsync` returns is discarded, so the exception is lost with it and `completion.Task` stays pending.

The fix belongs in the lambda. Each await and its `TrySetResult` go inside a try block, and a catch settles the completion with null. I want null rather than `TrySetException` or `TrySetCanceled`, because null is already how these methods report a non-success. The object pick turns every outcome other than `IsOk` into null, the point pick does the same, and the selector returns null when no entities come back. The comment there says callers treat null as cancel. Raising an exception instead would push a new failure mode onto every caller that currently expects only a value or null, and some of them probably do not guard for it. Observing the `InvokeAsync` task from outside would also work, but it is clumsier. Catching where the work happens keeps each method self-contained. I also rewrite the point method's comment so it describes the new guarantee instead of the hole.

The catch is a bare `catch (Exception)`. That deliberately includes `OperationCanceledException`, which maps naturally to null. The exception is not logged anywhere in this path. I accept that for now because the priority is that the caller never waits forever, but it does mean the failure is silent apart from the null. `TrySetResult` stays `Try`, since nothing else settles these completions and a second attempt can only happen if the success path sets a result and then something after it throws. In that case the first result wins.

The polyline method needs a closer look. Its comment says an empty list, not null, comes back when nothing is traced, so its callers may assume a non-null list. Setting null on failure only avoids a nullable warning if the completion's type parameter is nullable. I need to confirm how `TaskCompletionSource` is declared there and check the callers of that method for null handling. Returning an empty list would be the alternative if they cannot cope with null. The selector and pick methods already return nullable results, so they need no such check.

For tests, I want a fake session or selector whose prompt call throws. For each of the four methods, the returned task should complete, not stay pending, and its result should be null. The same fakes returning success should still produce the point, the whole `PromptResult`, the first entity's handle formatted with `CultureInfo.InvariantCulture`, and the traced list, so the happy paths are pinned as unchanged. Because the work runs on `Dispatcher.UIThread`, the test needs a dispatcher pump or a headless UI thread to drive the lambdas.